Several treasures misbehave when their effect fires. The demon hand, fighting horn, potion probe, VIP card, source of resistance and the titan stomp's power effect all spawn the damaging cast object where they should show a purely visual effect. Depending on what each one expects to find on that object, it may fail or do the wrong thing. The fighting horn's speed trail needs a particle system to play. The titan stomp's landing blow cannot be found. Each treasure should show its own visual effect, and the stomp should still land its blow.

Each treasure entry in the builder table is created by `Treasure<T>` and then has its prefab fields set. Two shared prefabs are registered next to the treasure folder. `Cast` is built by `CastThing` and is the object that deals damage. `Look` is an `Effect_Animator` made from "prop_look". Right now most treasure fields point at `Cast`, including fields that are only there to be seen: `devilPower_prefab`, `move_tail_effect_prefab`, `potionProbe_effect_prefab`, `disCountTips_prefab`, `resist_effect_prefab` and `titanPower_prefab`. Only `shield_armlet_effect_prefab` and the weird carapax's `effect_prefab` already use `Look`.

The field names tell me what the treasure code wants. Tips, resist effects, probe effects and power auras are animations, not blows. Spawning a damaging cast for them is probably why these treasures break or hit things they should not. So I am moving those fields to `Look`. `fire_prefab`, `thrall_hammer_prefab` and `jump_effect_prefab` really do hurt, so they stay on `Cast`. The titan stomp ends up split: its jump effect stays on `Cast` and its power aura moves to `Look`.

The fighting horn is the awkward one. Its tail effect is a trail, and the treasure code probably reaches for a `ParticleSystem` on the spawned object. I could register a separate trail prefab just for the horn. It is simpler to make the `Look` builder add a `ParticleSystem` to the object it returns. That changes every `Look` instance, including the shield armlet and carapax effects, but an idle particle system on a visual effect should do no harm. I still need to check that nothing treats the presence of a particle system as a signal to behave differently. I am adding a comment on the builder so the reason for the component is not lost.

The titan stomp's landing does not use its field directly. It looks the blow up in `EffectsMgr` by the cast's name. So in the setup that already sets `props.lock_list` and `inNet.hunter_trap_prefab`, I am adding `EngineHost.Prefab(Cast)` to the manager's `effects_prefab` list, found through `system.Find("EffectsMgr")`. I need to confirm the manager exists at that point and that this setup runs once per world. If it ran again, the list would get duplicates. Looking up by name would probably still work, but it would be untidy.

Other pieces probably need to move with this, since the cast and effects sit among other host-built prefabs. I will look at whether the cast object needs a `Rigidbody2D` for `BodyCollideDetector.ShowEffect` to place its hit spark. I will also check whether freshly built objects should start parked away from play so they do not collide before use. Those belong with the cast and item builders, not in this table.

Tests should trigger each affected treasure and assert that nothing throws and no stray damage lands. The fighting horn should run its trail after a kill. The titan stomp should hurt an enemy next to the landing point, which shows the `EffectsMgr` lookup resolves. The flintstone and thrall hammer should still deal damage through `Cast`, to guard against moving too much over to `Look`.